In the list grid, rows that cannot be selected (where the "czy wybór" flag is false) should be read-only and greyed out. After the user filters or sorts the grid, they become editable again and lose the grey styling. Their state needs to hold no matter how the grid is rebound. Separately, answering "No" to the warning prompt during save should reliably cancel, not carry on with a stale value.

At present, AutoGenerateColumns is turned off in the constructor, and nothing runs when dtg_lista finishes binding. Filtering or sorting rebuilds the DataGridView rows, so any per-row ReadOnly or DefaultCellStyle set earlier is lost. The clean fix is to hook DataBindingComplete on the grid in the constructor. The handler walks every row, sets ReadOnly to the inverse of the dtg_lista_czy_wybor cell value, and for read-only rows sets BackColor to SystemColors.Control and SelectionBackColor to SystemColors.ControlDark. Restyling at each individual call site that filters or sorts would miss some of them, while this event fires after every rebind. The cast to bool assumes the column never holds null or DBNull. That still needs checking against the data source. Rows that are not read-only get no style reset, which is probably fine because rebuilt rows start with default styles.

In the save path, after tran.Rollback() the warning MessageBox sets q = 1 on Yes, but No leaves q at whatever it held before. That could be 1 from an earlier pass. I set q = 0 explicitly on No. Tests should show that after a sort or filter, rows with the flag set to false stay non-editable and grey, and that answering No leaves q at 0.